The revive panel builds its gem label strings by interpolating a constant string literal inside another interpolated string, for example `{"<sprite=\"text_icon\" name=\"gem\"/>"}`. This is hard to read and needlessly convoluted. The sprite tag should be written inline in the text, and the "You have:" and "Revive" labels should look exactly as they do today.

In the panel's setup, `txtCurrentGemValue` and the two `txtGemValue` assignments, one for `CountRevive == 0` and one for the second revive, each build the gem icon by putting a string literal inside an interpolation hole. The only thing the hole does is insert a fixed TextMeshPro sprite tag. Writing the tag straight into the interpolated string, with the same escaped quotes, gives the exact same runtime text. Only the dynamic parts stay as holes: `PrefData.CurrentGem`, `GameConfig.ReviveGemCost1` and `ReviveGemCost2`.

I could pull the tag out into a shared constant, since it repeats three times. But this is a readability tidy-up, and inlining keeps each label readable as written. There are no braces in the tag, so it needs no escaping in an interpolated string. The button state logic and the branch conditions stay the same, including the existing behaviour where neither branch runs at a count of 2 or more. No other file needs changes. A check should confirm the rendered strings are byte-for-byte what they were, e.g. "You have: <sprite=\"text_icon\" name=\"gem\"/>" followed by the gem count.